The host can only run the start path today: the dev sign-in, the login and the first-login message. Once the lobby shows, nothing else happens, so no screen past the lobby can be reached or checked without a person at the device. I want to tell the host on the command line which taps the player makes after the lobby, in order, and also what text they type into an input. Each tap should wait until its screen is up and nothing is loading, and each should be logged. With that, tests can drive the menu, banners and link targets from the program's start.

Right now IntroPlayer's Update looks at the UIManager every frame and makes three fixed taps. One is the dev sign-in button. Another is the LoginPopup's sign-in after typing DevLoginId. The last is the MessagePopup's Close button when its message reads "login_ok_text". Each tap goes through Tap(UIButton), which logs it. After those three there is nothing left for the player to do, so once the lobby appears the run just idles until the time limit.

What I need is a queue of taps that is filled from outside. Program's argument loop can collect "--tap Type.Method[:arg]" and "--type Type/path=text" into a static list. A test can also add entries between runs. I'll make the list and a LobbyReached flag static so the test harness can clear and refill them before Program.Start, and reset them after. LobbyReached is set the first time CurrentView is a LobbyView and active. After that, Update hands off to the queue and skips the start-path checks for as long as taps are pending.

There are two ways to make a tap. One is to find each UIButton and fire its onClick. The other is to call the handler by reflection. Finding buttons by name worked for the start path, but the lobby's prefabs are placeholders, and their buttons and bindings are not built. The handlers, though, are public methods on the views, popups and layers, and CommonButtons.OnClickMenuBtn and MenuButtonPopup.OnClickBanner are examples. So a tap names a component type and a method. I look the type up in the game assembly by simple name, restricted to Component subclasses, and find the live instance with FindObjectOfType. I then pick the public method with that name and with zero or one parameter, depending on whether an argument is given. If the handler returns an IEnumerator, I start it as a coroutine on the target, which is what Unity would do for a coroutine-shaped handler.

The argument text has to be converted. Handlers that take a GameObject want the tapped child, so I search the target's child Transforms by name. Enums are parsed by name. Everything else goes through Convert.ChangeType with the invariant culture, which keeps something like "0001" stable whatever the locale. Typing uses the part before '=' as a path, finds the UIInput at that path under the target with UIUtils.Find, and sets its value.

Timing needs some care. A tap has to wait while its target type has no live instance yet, while an active LoadingPopup shows, and for one second after the previous tap so that fades can finish. Only after all three checks pass do I remove the tap from the queue and stamp lastTap. A tap that can't run yet therefore stays at the head of the queue. A malformed entry will throw, for example when no '.' or '/' is present, or when the method isn't found. I accept that for a developer tool, and the exception shows up in the log. The host scene also has to register the lobby's views with their header and footers so that these screens exist at all. That work goes in the scene builder, not here.

A test should start the program with "--tap CommonButtons.OnClickMenuBtn" and run until the MenuButtonPopup is active. It should then check that the lobby is the current view with the LobbyButtons and CommonButtons footers, and that the banner list has filled. Next it queues OnClickBanner:0001 and expects GachaView. Then it queues HRBallUIManager.MoveLinkTarget:OPINION_BOX and expects OpinionBoxView. Finally it checks that no exceptions were logged. RunUntil should only report success once the queue is empty.